Two problems need fixing. First, when a user logs into the same application twice under one SSO id, the Redis record keeps both sessions for that application, so it fills with stale session ids. Each application should hold only its latest session, and entries for other applications should be kept. Second, SMS text is pasted into the gateway URL as raw text. A message such as "Net pay Rs 41,250 & PF 1,800 #Nov" gets cut or split at the ampersand or the hash, so recipients get only part of it. The gateway should receive the whole text unchanged.

In SaveLoginCredentialsToRedis, the code loads any existing record for the SSO id into objOld. It then appends every stored detail after the new one. The comment there even says that a second save for the same app leaves two entries with that app id. The fix is to append only the stored details whose iAppId differs from the app being saved. The new entry still comes first, so for a save of hcm-s1, then crm-s9, then hcm-s2, the record should read hcm-s2 followed by crm-s9. I prefer filtering when merging over deduplicating when loading, because then the stored data is already correct and every reader benefits. I'll update the comment to match.

For SMS, the sender replaces $Mobile and $Msg in the configured URL template with raw values. Characters like "&" and "#" in the message then split the query or start a fragment. I'll wrap the message in Uri.EscapeDataString before the substitution, which encodes reserved characters. The existing test expects "Leave%20approved", and this encoding should probably still yield %20 for spaces, but I'll run that test to make sure. The phone number stays unescaped, since it is digits only.

For tests, one should do the three saves with the CRM save between two HCM saves. It then loads the record, deletes both app entries to clean up, and asserts the sequence of session ids is exactly hcm-s2 then crm-s9. Another should start the local gateway, send the ampersand-and-hash message through SendSMS, and parse the received query with HttpUtility.ParseQueryString. It asserts that the text parameter equals the original string. That needs a System.Web using in the test file.